The unattended check script in the WinForms example runs the dock hints and the tabbed MDI manager with no user present. It never touches the tab splitter container, so a regression in it would go unnoticed. Clicking a tab on its bar should pick the page shown in that pane. The swap button should trade the panes, and the collapse button should leave one pane with the bar at the bottom. The script should exercise these, report what it sees, save a picture of the window in an Office 2016 look, and count a failure when the panes are wrong.

Right now RunDockHintsAndTabbedMdi calls RunDockHints and then RunTabbedMdi. Its summary says it covers the dock hints and the tabbed MDI manager. There is no run for TabSplitterContainer. I'll add RunTabSplitter and call it from the same group. The name no longer fits, so I'll rename the method to RunDockHintsAndTabGroups and update the summary. The caller in the script's main sequence has to use the new name too.

The run builds a form holding a TabSplitterContainer with the Office2016Colorful style, since the point is to see that look. Design and Preview go in the primary pages and Source in the secondary pages. Each page gets a filled label or text box so that the saved picture shows something. After Open I find the single TabSplitterContainer.TabSplitter among the splitter's controls. I won't compute pixel positions for the tabs and buttons. I'll use the bar's accessible children, which hold the tabs first and then the buttons and the grip, so child 1 is the Preview tab. The test for the container reaches children the same way, with orientation at 3 + 0, collapse at 3 + 2, swap at 3 + 3 and the grip at 3 + 4. I take the centre of each child's screen bounds and convert it to bar coordinates. A ClickAt helper sends a left button down, 0x201, then a button up, 0x202, through the existing MouseMessage.

To describe the panes I list the visible TabSplitterPage controls, ordered by Top + Left, and join their texts with "above". Ordering by Top + Left works for both horizontal and vertical layouts, though I keep the bar horizontal here. The expected results are "Preview above Source" after the tab click and "Source above Preview" after the swap. After the collapse I check that splitter.Collapsed is true, that bar.Bottom equals the client height, and that exactly one page is visible. The picture is saved after the Preview click and before the swap, so it shows both panes.

The Report line shows the starting panes and each step, so a reader can see where things went wrong. Any mismatch adds one to failures. The window closes at the end so that later runs are not left with an extra form. A separate xunit test covers the grip drag, the vertical orientation and the exact bounds. This script only needs to pin down the user-visible sequence: clicking a tab, swapping and collapsing.